The stiff solvers misbehave in their numerical Jacobian. When a perturbation of a component vanishes in rounding (y + step equals y, e.g. a huge y with a tiny fac), the retry loop never ends, and it reads its column arrays with the wrong indices. Two shape bugs sit beside it: a scalar non-negativity threshold comes out as a row instead of one entry per constrained component, and scaling a 2-D array by a scalar builds a result of the wrong size. The Jacobian should grow a lost perturbation until it registers, use the threshold once fac reaches its limit, and always finish.

In the numerical Jacobian, the components whose step rounded away are collected in FacIdx. The loop over them has three faults. It indexes fac, delta, bnb and thresh by the loop counter i rather than by the component FacIdx[i]. It reads and writes these column arrays with a single index. And its while (true) has no break on either branch, so it never leaves. The intended rule is simple. While fac is below fol, fac grows 100-fold, capped at fol, and delta is recomputed as (bnb + ml·fac) − bnb. Once delta is nonzero the step registers and the loop stops. Once fac has reached fol, delta takes the threshold and the loop stops. I will take j = FacIdx[i], address the column arrays as (j, 0), and put a break in each exit. The growth is capped and ends at fol, so the loop always finishes. If fac is already at or above fol on entry, the threshold is used straight away. ml keeps its single index.

Two other shape bugs are here too. With a scalar threshold, _thresholdNonNegative is declared n×1, but it is built from Ones of 1×n, which gives a row. It needs Ones of n×1 so it lines up with the other non-negativity columns. The helper that scales an array by a scalar creates its rank-2 result as Length × Rank, which is never the right size for a non-empty array. It should use GetLength(0) × GetLength(1).

A test should put a component near 1e20 with fac 1e-20, so the first step of about 1 is lost in y + step. It should then check that the Jacobian returns, with the expected finite derivative. Tests that run the stiff solvers with a scalar threshold and non-negativity should catch the shape fixes.